The main window's device tree gives no way to reach the device list or a device's live data. Right-clicking the root only offers adding a channel. Right-clicking a channel only offers editing or deleting it. Device nodes have no menu at all, and double-clicking any node does nothing. The top menu bar has no device section either.

Users should be able to open a channel's device list, the list of all devices, and a single device's data page. They should be able to do this from the tree (by context menu and by double-click) and from a menu bar entry.

Today the main form wires treeView_Main for AfterExpand and attaches menuTree as its context menu. menuTree_Opening rebuilds the items for the clicked node. At level 0 it adds "添加通道". At level 1 it reads the channel ID from the node's CNodeData tag and adds "修改通道" and "删除通道". Nothing is offered below level 1, so on a device node the menu ends up empty and the opening is cancelled. No double-click handler exists. The menu bar has 系统, 协议 and 收费 entries but nothing for devices, even though frmDevList and frmDevReadShow already exist as singleton forms with getClass().

I want one place that decides what "open this node" means. I'll add a treeActExcute(TreeNode) helper. For a level-1 node it shows the channel's device list. For a level-2 node it loads the device through CDevDB.getDev with the node's tag value, calls frmDevReadShow.iniForm on it, and shows the form as an MDI child. Both NodeMouseDoubleClick and the new "设备数据" context item on deeper nodes go through this helper, so the two paths cannot drift apart. The device list itself goes through a public showDevList(int chanelID) that calls frmDevList.showData(chanelID, "") and then ShowMDIChild. I make it public so other code or tests can open the list directly. A channel ID of 0 means all devices. I'm inferring that from how I intend showData to be used, and I still need to confirm it in frmDevList.

The context menu gains "全部设备" at the root and "设备列表" on channel nodes. A new "设备" top menu holds "添加通道" and "全部设备", so those actions no longer depend on right-clicking the root. The context menu's device branch is an else that only checks the node is not null, so it covers any node deeper than level 1. treeActExcute only acts at level 2, though. If the tree ever has deeper levels, that item would silently do nothing. Double-clicking the root also does nothing, which seems right.

A related point is elsewhere: code that closes the device read form currently checks frmDevReadShow.getClass() != null. That call probably creates the form, so it needs to check the static m_frm instead. Otherwise opening the form from the tree and later closing it could be entangled with an instance created just for the check.

Tests should build the main form, call refreshTree_Main, and then check three things. showDevList with a channel ID fills frmDevList with only that channel's devices. showDevList(0) shows every device. Triggering the action on a device node opens frmDevReadShow initialized with that device. The context menu for each node level should contain the expected items, and for a device node it should no longer be cancelled.